Two client glitches. When the server connection drops while the player is in a forest instance, the game still shows the forest view with its "Уйти из леса" button even though that instance is gone. And picking "Крупный" panel size in settings enlarges some HUD elements, but the settings panel keeps its old sizes until it is reopened. Both should update at once.

Today the reconnect test only waits for "нет связи с сервером, переподключаюсь…" and checks that chat still works, so it never puts the player in a forest first. I'll have the fake server send a forest message for instance 3 with Игрок 1 as the only member, wait for "Уйти из леса", then drop the server. The dump that WaitFor returns for the reconnect notice must not contain that button. That pins down that leaving the forest happens when the connection is lost, not later on reconnect. The forest state is probably kept alive because nothing clears it on disconnect, so the client's disconnect handling needs a look.

The settings test only compares the "×" button line before and after clicking "Крупный", and that line already differs. It says nothing about the panel the click comes from. I'll take the "Крупный" chip's box before the click with GameProcess.Box and compare its fourth value, which I take to be the height, against the same chip in the next dump. It must be larger with no reopen in between. Probably the panel builds its styles once and the size change only reaches the HUD, so the panel needs restyling when the size changes.